The level 3 tests do not check two behaviours that players rely on. First, the cabin crew at exit 4L should keep calling the passenger: their "Come here! Use this exit!" subtitle should reappear after a warning subtitle has replaced it, not show only once. Second, after the clock has been pushed past the luggage trap behind door 3, burning in the aisle between doors 2 and 3 should rewind the clock by only 7 seconds rather than dropping it back to 95 s. Both need regression tests.

The level 3 tests start from the mobile menu and drive the user through the scenario, asserting on the clock, the fatals and tips. None of them turns subtitles on, so nothing in the output shows the crew's calls. I want the start helper to set the "UseSubtitles" player pref to 1 before entering the level. The subtitle text then appears in run.Output as "[text] Canvas/SubtitleText = ..." lines, which I can count. The crew clip at 4L is a blank one-second clip that replays whenever it ends and shows its subtitle again. After the user walks past 4L, with the clock at 140 or more and a warning subtitle shown along the way, more than one "Come here! Use this exit!" line should be in the output. That tells me the call came back after the warning and was not shown just once.

For the rewind, I extend the door-3 debris test. The user is already back at 3L's inside respawn place. I turn to 180°, walk until the user is past LuggageTrapCollider, and check that the clock is between 105 and 106. Then I turn to 0° and walk forward until a fourth fatal happens. It should be BurstOnAisle, with the user's current aisles including From2To3L. After the "Quickly reach the closest usable exit" tip, the clock should sit between burnt−7 and burnt−6.9.

The edge case is that 95 s is only the earliest point an aisle rewind may reach. Because the clock was already pushed past 105, a correct rewind is just the 7 s step. A bound check against 95 would miss a bug that jumps straight to the floor, which is why I pin the narrow range.